While a recovery runs, the verbose log window's elapsed-time readout gets updated from a background timer thread rather than from the window's own UI thread. That is an illegal cross-thread control access and can fail or behave erratically. The running time should only ever be written on the thread that owns the window. A test should catch it if that regresses.

In the log window, DisplayRunningTime is driven by m_timer, which fires on a pool thread and then writes the elapsed time straight into the status label, off the form's thread. My fix is to have DisplayRunningTime check InvokeRequired and, if it is true, BeginInvoke itself and return. I'm using BeginInvoke rather than Invoke so the timer thread never blocks on a UI thread that may be busy or closing. I could swap in a Windows Forms timer instead, but the marshalling guard keeps the existing timer and its setup as they are. While I'm in that class I'll dispose m_timer and close m_displayMutex in Dispose, so the timer and the mutex are released with the window.

In the recovery test I want to pin the thread down directly. I'll record the test thread's ManagedThreadId. The existing comment says the log window is modal on this thread, so that is its UI thread. I'll hook TextChanged on the window's "tsTimeText" label through Ui.WhenOpen and Ui.Field, and note any other thread that fires it. After the main window is usable again, I'll assert that no other thread was seen. Using TextChanged only works if the label's text actually changes while the window is open. That probably holds, but it is worth keeping in mind.